The dashboard's widget-type enum is being renamed to shorter, consistent names: Search, Folder, RecentFavorites, CodingQueue and CheckedOut. The configure dispatcher still switches on the old FolderRouter name. Folder widgets need to keep opening their configure dialog, and the project needs to build against the renamed enum.

Here the configure-script switch maps each UserDashboardItem.WidgetType that needs setup to a user control loaded through Ajax_GetLoadActionBoxUserControlScript. The folder case is keyed on WidgetType.FolderRouter and loads FolderWidgetConfigure.ascx. The rendering side now switches on WidgetType.Folder for FolderWidget.ascx, so the enum member is probably being renamed to Folder. If so, this case no longer compiles. I'm renaming only the case label. The target control path stays the same, and the Search and GlobalFieldSearch cases here already use names that fit the new scheme. I could add a fallback or a second case, but that would keep the stale name alive, so I won't. I still need to check whether stored widget types are persisted as integers or names. If they are persisted by name, existing rows could fail to map after the rename. A test should confirm that a Folder widget returns the FolderWidgetConfigure.ascx script and that the no-setup types still return nothing.